The stereotype name lookup has had its parameters reworked. The old `name` string and `fixedName` flag no longer describe what the method does. This framework service still calls it the old way, so it no longer builds against the new signature. The service should compile again and keep giving each stereotype the same localized name for every culture.

In this service the stereotypes for an element type are fetched, and in a second place a projected sequence of them is built. Both go through AsLocalizedSelectable, keyed by OriginKey. Each of the three localized selectors calls GetName with a null name, fixedName set to false, and the culture passed to the lambda. GetName now takes an info argument and a flag that decides whether a variant attribute is evaluated, in place of the plain name string and the fixed-name flag. The existing named arguments therefore no longer match any parameter.

The closest mapping of the current behaviour is null info, no variant-attribute evaluation, and the same culture. I keep named arguments so the meaning is clear and a later reordering cannot silently bind the wrong values. I still need to check that null info with evaluateVariantAttribute false really yields the plain localized stereotype name, as null name with fixedName false did before. Other callers of GetName elsewhere probably need the same update. A test should pin down that the dictionary keys and the localized names per culture are unchanged for a known stereotype.